In AchievementItem's alpha-setting code, the incoming alpha is first copied into a redundant local (tempAlpha) before being applied to the badge, label and shadow colours. The same pattern appears in the credits panel. The copy should go so that the fade logic reads directly and is easier to maintain, with identical visual behaviour.

Right now the method sets the sprite colour's alpha from alpha. It then declares tempAlpha equal to alpha and uses that copy for badgeBase, labelMesh and labelShadowMesh. Nothing reassigns alpha or tempAlpha between the copy and those uses, so the local adds nothing. It only makes a reader wonder whether the two values can ever differ. CreditsPanel has the same habit with _alpha, and I'm cleaning both up together.

The plan is to drop the local and assign alpha straight into each colour's a component. I keep the read-modify-write of a Color copy, because Color is a struct and the copy has to be written back. I also keep the Commit calls and the later alpha>=1 check as they are. Since the values are identical, rendering shouldn't change at all. A check that badge, label and shadow all end up with the passed-in alpha at 0, a middle value and 1 would pin that down.